When the remote-assistance launcher hits an unexpected error under the TELTAREX branding, nothing appears. The user clicks and gets no feedback. TELTAREX users should see a simple message that the teleassistance cannot be launched. They should not be offered the DALNERIA website.

In the catch block of the launch routine, the code checks NomApplication. When it equals "TELTAREX", the branch is empty, so any exception is swallowed silently. Every other name falls to the else branch. That branch shows a Yes/No MessageBox which offers to open the DALNERIA website. The existing comment states this silence, and says that only DALNERIA offers the website. But failing silently leaves a TELTAREX user with no sign that anything went wrong.

I want to keep the split the comment describes, with no website prompt for TELTAREX, so I'm not merging the two branches. I'll add a plain MessageBox.Show with "Impossible de Lancer la Teleassistance" inside the TELTAREX branch, and update the comment so it no longer says that variant fails silently. The DALNERIA path stays as it is. A test should check that a TELTAREX failure shows exactly one message and no Yes/No website prompt. The explicit failure branch above probably deserves a look to see whether it treats TELTAREX the same way.